Two order actions fail with an error when no order row is selected: the "new goods service case" menu command, and another handler that reads the checked row in the trade list. Both should instead tell the user to select an order and stop. Also, a quick double copy should not start a search while a status change is in progress.

In OnClickNewGoodsServicecase I take the checked, non-hidden row from tradeList and check only the goods row for null. The comment assumes a checked goods row implies a bound trade, but nothing enforces that. If the trade row is unchecked or hidden, tr is null and its later use fails. The handler near the versionId logic has the same problem: it takes Q("#trade_list>tr:checked") and calls tr.RecId() right away. I could try to recover the trade from the goods row. But an early Alert("请选择订单") and return matches how the goods row is already handled, and it avoids guessing which order the user meant. I'm also replacing the now-false comment.

The double-copy block compares Environment.TickCount differences and searches when the second copy is close enough to the first. While isChangeStatus is set, that search probably gets in the way of the ongoing change, so I'm adding it to the condition. Tests should check that each command with no trade row selected shows the alert and does nothing more, and that a fast double copy during a status change does not search but still does when no change is in progress.